The firmware update tests put downloaded update files wherever LocalApplicationData points on the test machine. On the phone that folder sits inside the app's own files. Tests should keep those downloads inside each test's temporary root, so they stay isolated and mirror the device layout.

The test setup makes a unique temp root, named "melsavia-tests-update-" plus a GUID, and swaps in a FolderFileSystem on that root through the non-public FileSystem.SetCurrent. The update's downloads don't go through that abstraction, though. They probably resolve Environment.SpecialFolder.LocalApplicationData, which on Linux-style hosts comes from XDG_DATA_HOME. So today the downloads land in the real user profile rather than the per-test root. That leaks state between runs and hides path assumptions.

Rather than add an injectable path just for tests, I point XDG_DATA_HOME at root/files/.local/share. That matches where LocalApplicationData sits inside the app's files on the phone. I create the folder up front so anything that expects it to exist still works. Environment variables are process-wide, so tests running in parallel could clash and this setup probably needs a look for that. On Windows XDG_DATA_HOME is ignored. The test should confirm that downloaded files end up under the temp root.